View code keeps looking up child nodes by path and toggling their visibility with hand-written null checks. A missing node either throws or fails silently. Views need one consistent way to find a child by path and to show or hide a node, tolerating nulls, with an optional warning when a path is wrong.

Today IMsgPipe only manages parent and child pipes and a map from message id to handler. It has nothing for view nodes, so every subclass calls gameObject.SetActive on its own and has to remember the null guard. I'm adding protected static Visible overloads to IMsgPipe, one taking a Component and one a GameObject. A caller can then pass a Transform, any UI component, or the GameObject returned by lookup, and a null node becomes a no-op. That needs using UnityEngine here. I'm making them static because they use no pipe state.

Lookup belongs in the view class that owns m_uiTrans. There, GetTransform wraps Find, returns null when m_uiTrans is null, and logs a warning for a missing path only when bLogMissing is set. GetChild builds on it. Tests should check that Visible ignores null, that both overloads actually set active state, and that GetTransform logs a warning for a missing path only when asked.